The end-to-end tests stop too early when they enter the game. They wait only until the game server sees the loading-finish request. The story (YJ) scene never actually opens, and the heartbeat test has to build a bare YJ object by hand to work at all. The tests should drive the start button all the way into a loaded YJ scene with player data and no logged exceptions. That way they check what a player really reaches.

Right now the login test asserts the game connection saw exactly three requests: CS_SESSION_OPEN, CS_Login and CS_LoadingFinish. It also checks that the start button is inactive on the still-present start screen. So the flow halts before the story scene is built. The heartbeat test hides the gap by assigning `MyGirl.sceneMgr.yj` to a bare GameObject with a YJ component. The cause is in the test harness: the YJ prefab, the video players and the wait mask are never wired, so the scene cannot open. I'll give the prefab set those parts and have `Flow.EnterGame` wait for CS_PlayerVipInfo and for the WaitMask clone to leave the YJ root. It will also fail on any "Exception: " line in the captured log.

With that in place, the login test can no longer demand an exact request list, because more start-up requests follow. I'll check only the first four with `Take(4)`, which adds CS_PlayerInfo, and keep the login-body check on `game[1]`. The start screen should now be gone, so I'll assert `startAndLoading` is null. A non-zero `yj.data.role.playerID` proves the player data arrived. The hand-made YJ in the heartbeat test goes away, since the real scene now exists. That test then runs the heartbeat check against the real scene.